The Category ScriptableObject currently sits in the global namespace. Other code, including a new file-based library loader and the UI, already refers to it as LibraryAssets.Category and imports the LibraryAssets namespace. Move Category into that namespace so those references resolve and the game builds. Its serialized fields, defaults and behaviour must not change, so existing category assets keep working.

Category is a ScriptableObject declared at the top level. It serializes a display name, a CATEGORY value, a Color defaulting to new(255, 255, 255, 100) and a list of Category_ChemistryData, and exposes each through a read-only property. The UI manager aliases Category = LibraryAssets.Category. The library loader has `using LibraryAssets` and builds Category instances by setting the private fields by name: "category", "categoryDisplayName", "color" and "chemistryTable". The cleanest fix is to wrap the existing class in a LibraryAssets namespace. Changing every caller back to the global name would undo that direction. I keep the field names exactly as they are, because the reflective setter and Unity's serialized assets both depend on them. The CreateAssetMenu attribute and the odd colour comment also stay as they are.

Other things still need a check. CATEGORY, Category_ChemistryData, Prompt, Joke and CategoryLibrary are probably meant to live in LibraryAssets too, and any file that uses Category without the namespace needs the import. Unity keys script assets by GUID, so existing .asset files should still load. A test should confirm that a loaded category's display name, colour and chemistry rows show up in the chemistry table UI.